The scheduled job editor's "Run at time" field should hide while a custom schedule is chosen, but show/hide conditions only work on a Hideable wrapper. When one is given to an ordinary element such as a field's div, it is treated as content and the type name probably ends up as text on the page. Any element should accept these conditions and hide or show the same way.

Today Hideable keeps its own private list of directives and its own Add overload. In its WriteHtml override it serializes the directives that are not NotRequired into a data-ah-conditions attribute, writing it into this.Attributes before calling the base. A plain Element has no such overload, so a directive in its collection initializer probably lands in the content and is rendered as text. I want to move the list and the Add(HideableDirective) overload up to Element. The more specific overload then wins in the initializer, and Hideable keeps working because it inherits both. I also want to build the attribute in Element's own attribute step, next to id and class and before AttributeMunge runs. It goes into the local attributes dictionary there, not into the persistent Attributes collection. Hideable's WriteHtml override and its Newtonsoft.Json import can then go. Its enumerator and InitializeAsync read the shared Directives list.

NotRequired directives stay out of the attribute. Their effect of making inputs optional on postback stays in Hideable.InitializeAsync, so that only acts for a Hideable. Each condition reads Control.ID, which gives the target an id. A test should load the new scheduled job page and check two things: the text "HideableDirective" does not appear, and the "Run at time" field's div carries show false with the value Custom.